The Android GDB session still reads stop-record fields through the older accessors on the stop event's origin record. Related GDB code now reads `frame.func` and `frame.addr` from the parsed result values. This session should do the same, so its "??" dynamic-library workaround and module-modified handling keep working.

Right now `AndroidGdbSession` reads `e.Origin?.Properties` in two places. It calls `GetValue("frame.func")` to spot a "??" frame and start `PerformDynamicLibraryWorkaround` on a new thread. In `GDBSession_OnModulesModified` it calls `GetAddress("frame.addr")` after a null check on `Properties`. Other code that consumes stop events, such as the profiler's `RaiseError` check, now goes through the origin's `Results`, so this file should follow the same path. For the function name I use `Results.GetValueText("frame.func")`. For the address I use `Results.GetULong("frame.addr")`. The null guard moves from `Properties` to `Results`, so a stop without a results record still returns early.

I need to check that `GetULong` parses a hex value like "0x..." the way `GetAddress` probably did. It should also still return 0 when the field is missing, because the `addr == 0` early exit depends on that. A test should feed a stop record whose frame has func "??" and confirm the workaround starts. Another test should check that a hex `frame.addr` becomes the expected ulong, and that a missing field is treated as 0.